This screen's designer code still subscribes to the heat sheet browser's message event with a message-handler delegate from an old namespace, so the screen fails to build or load in the designer. It should use the one shared handler type that the browser's event now expects, so browser messages reach the screen again.

Right now the designer code wires `heatSheetBrowser.MessageEvent` using `SelviVex.Hmi.Common.MessageEventHandler`. Another screen wires the same event with `SelviVex.Hmi.MessageEventHandler`. That suggests the delegate has been defined in more than one place. It is probably now meant to live once in the `SelviVex.Hmi` root, as `ScreenAccessLevel` appears to. C# only accepts a delegate of exactly the type the event declares, even if two delegates have the same signature. So the old qualification breaks the subscription.

I'll keep the designer's fully-qualified style and point it at `SelviVex.Hmi.MessageEventHandler`. I won't add a using directive, because the designer would regenerate over it. I won't keep a duplicate delegate in `Common` either, because that would bring back the mismatch. I still need to check three things. First, that `heatSheetBrowser_MessageEvent` still matches the root delegate's parameters. Second, that no other form refers to the `Common` or `Screens` variants. Third, that `HeatSheetBrowser` declares its event with the root type. To test it, the project should build and the screen should open in the designer. A message raised by the browser should then reach the screen's handler.